The private dictionary in GameplayController that groups boxes by their attach ID is named `atac`. The name says nothing about what it holds, so anyone reading the level-building, attached-movement, unfreeze or big-artefact code has to work out its meaning from context. I want the field to have a clear, descriptive name that says it maps an attach ID to the boxes in that group. Every use and the comments that mention it should match. Gameplay must not change at all. This matters because the code is hard to follow and the name invites mistakes.

The field `atac` is a `Dictionary<int, List<BoxController>>` keyed by `zoneInfo.Attach_ID`. Level building fills it: when a box belongs to an attached zone, the code creates the list for that ID if it is missing, then appends the box. Afterwards the icon-hiding loop walks the group for each artefact icon. It hides every cell except the one that carries the icon, so the artefact draws as one picture. `move_attach` iterates over every group and sorts each list by position. It counts how many pieces can move and moves the group only when that count equals the list's size. The routine that calls `gameInterfaceController.StartTimer()` and clears `freeze` (probably what the comments call Unfreeze) collects group IDs whose pieces sit above the visible window. It then deletes those boxes and drops the groups. Finally, using a big artefact deletes every box in its group and removes the key.

Nothing here is broken in behaviour. The problem is readability. "atac" is not a word, and it does not say that the value is a set of boxes joined into one multi-cell object. Each of these five places forces the reader to look back at how the dictionary is filled before the loop makes sense.

I'll rename it to `attached_groups`. That matches the `Attach_ID` key and says that each value is a group. I considered a name like `attachById` or a wrapper type with helper methods for "add to group" and "delete group". The deletion loop does appear twice, once in the unfreeze path and once in the big-artefact path, so a helper is tempting. But folding those together would change structure as well as naming, and I want this change to be behaviour-neutral and easy to review. A plain rename of the private field, with the same type and the same access patterns, keeps that guarantee. The snake_case style also fits neighbours such as `box_glass`, `box_lava` and `nogen2_pos`.

Every reference has to move together: the declaration, the `ContainsKey`/`Add`/indexer trio in level building, the `foreach` over the icon's group, the key loop, the lookup into `box_search` and the `Count` comparison in `move_attach`, the key loop, inner loop and removal loop in the unfreeze routine, and the deletion in the big-artefact branch. The comment above that last loop names the field, so I'll reword it to use the new name. It should keep saying the same thing: the group ID must still be present, and the indexer throws if the unfreeze routine has already removed it. The field is private, so other classes cannot reference it directly. I still need a quick search for the string "atac" anywhere reflection or logging might use it. Unity does not serialize a Dictionary field, so no scene or prefab data depends on the name.

The edge cases are about keeping the loops exactly as they are. The two deletion loops capture `Count` before removing from index 0. The unfreeze routine collects IDs in `groups_to_remove` first and mutates the dictionary only after the `foreach` over `Keys` ends. I'll leave both patterns untouched so that no "collection modified during enumeration" issue appears and no box is skipped.

For verification, the project must compile with no remaining reference to the old name. Then a playthrough should confirm that nothing changed. A level with a multi-cell artefact should draw a single icon with the other cells hidden. The artefact should move only when all its pieces can move. It should be cleaned up when it ends up above the window after unfreezing. Using a big artefact should still remove all its cells.